The remote-control "show" command does not list the blizzard field's HUD, because that HUD is not one of the ordinary panels. A driver cannot see the winning-team alert or tell when the HUD has gone. The HUD's labels should appear in "show" output, so tests can follow a blizzard field match through to its end.

Show() now collects every UIBasePanel, plus TutorialPanel and PrologueGamePanel, which stand outside the panel system. For each one it prints the active labels under a "[name]" header. BlizzardFieldHudPanel is probably kept outside UIBasePanel too. Its labels, such as AreaAlertLabel with the winner message, never reach the output. The blizzard field test now needs three things: wait for the winner text on both clients, check that "[BlizzardFieldHudPanel" is absent once back in town, then click into battle again. None of that works while the HUD is invisible to Show().

I'll follow the existing pattern and chain one more FindObjectsOfType for BlizzardFieldHudPanel. Building a registry of outside panels would be heavier than this one extra type calls for. FindObjectsOfType returns only active objects, so the header should drop out of the output once the HUD closes. The game info's OnDestroy already calls BlizzardFieldHudPanel.Close(), which the absence check depends on. I'll also update the summary comment. The test should pin two things: the winner alert appears on both sides, and the HUD is gone after the return to town.